The date-literal helpers that turn a DateTime into quoted SQL text live in the connection module, while the code that builds SQL statements and calls them is elsewhere. They should sit with the statement-building utilities, so that code building SQL does not depend on the connection module.

mdSqlComm currently holds mdSQLDateTime, which quotes a date as yyyy-MM-dd with or without HH:mm:ss, and mdSQLDateMilliTime, which adds milliseconds after a colon. The rest of the module is about opening connections and running SQL. The callers are the value-building routines in mdDBUtil, which reach them as mdSqlComm.mdSQLDateTime. Because of that, any program that uses mdDBUtil to build statements also has to link the connection module.

I'm moving both functions unchanged into mdDBUtil and changing the qualified calls there to plain names. The formats stay exactly as they are, including the colon before fff, so the SQL produced does not change. Other callers that qualify the functions with mdSqlComm still need a search and a fix, since those calls won't compile after the move. A test should check that both functions return the same strings before and after the move, for both settings of bTime.